When a chart is built only from data-source series, every one of those series is told to supply X-axis labels, so the labels pile up once per series. Labels should come from a single data-source series, so the axis reads correctly when several are present.

Right now, when data_Group and data_Simple are both null, xLabelExpressionExpected is true, and the loop over data_XDocs passes that same true value to every DataSourceSeriesBuilder.BuildInto call. The existing comment even says each builder appends its labels in turn. With two or more data-source series, chartData probably ends up with the X labels repeated, which is what needs fixing. When either of the other builder kinds is present, the flag is already false for all, and that path is fine.

The simplest fix is to clear the flag after the first BuildInto call, so only the first builder in data_XDocs gets true. I prefer this over deduplicating labels afterwards or reworking BuildInto, because the decision belongs here in the caller. The comment needs updating to match. An empty data_XDocs is harmless. A test should build a chart from two data-source series alone and check the label count equals one series' labels. It should also check that a single series still gets its labels.